In the generic-name parsing routine, the flag named `dropArg` reads as if characters are being thrown away, when it actually marks that the scanner is outside any generic argument list and should copy characters straight through. Rename it so the name matches this behaviour and the parser is easier to follow and maintain.

The loop walks over `name` one character at a time. While `dropArg` is true it appends the character to `sb` and, on seeing '<', sets the flag to false. From then on the characters go into the generic argument buffer, with an `open` counter tracking nesting. When `open` drops below zero, the flag goes back to true, '>' is appended to `sb`, and the collected argument is pushed onto `args`. So a true flag means "outside an argument list, keep the character", which is the opposite of what "drop" suggests. The comment about "A<B>.C<D>" becoming "A<>.C<>" also shows the text outside the brackets is kept.

I'm renaming it to `outsideArguments` at its declaration and every place it is set or read. Control flow stays the same, so behaviour should not change. It is a local, so nothing else needs updating. Existing parsing tests should still pass. The useful cases are nested arguments, several flattened lists, and a name with no generics.